On the multiple-claim page, the date the user picks under the date-of-service section never reaches the claim. The page looks right, but the chosen date is lost and the view model keeps its default. The page's code is also split awkwardly. The constructor, which wires the view model, and the handlers for the member picker, the premium checkbox, file picking, file removal and saving sit in the same part as the hand-written layout, where they probably duplicate or clash with the page's other partial part. The picked date should flow to the claim and back, and the page should have one clear home for its behaviour.

This part of ClaimMultipleView builds the whole layout by hand in InitializeComponent. It also holds the constructor, which calls InitializeComponent and takes BindingContext from the service provider as a ClaimMultipleViewModel. Beyond that it carries a set of event handlers. MembersPicker_SelectedIndexChanged switches between BankInformationStack and NoBankInformationStack according to the selected guest claimant's HasBankAccount. ApplyToPremium_CheckedChanged copies the checkbox value into vm.Model.ApplyToPremium. InvoicesBtn_Clicked and MedicalRecordBtn_Clicked pick one PNG each through FilePicker and store it in the static InvoicePhotoPath or MainInfoPhotoPath. Two remove handlers clear those paths again, and SaveClaimBtn_Clicked does nothing past its view-model check. The top of the file also has an iOS-only alias, PresentationMode, for UIModalPresentationStyle.

The visible bug is the DatePicker named FirstSymptonOrAccidentDate. Its DateProperty binds two-way to a path called "FirstSymptonOrAccidentDate", which I take to be the control's own name reused as the binding path. The view model the claim is built from expects the date as DateOfServiceDate, and the picker lives with the date-of-service section, since DateOfServiceStack is built right after it. A binding whose path doesn't resolve fails silently in MAUI, so the page renders fine while the user's date is dropped. The fix is to point the binding at "DateOfServiceDate" and leave the MaximumDate binding to "MaxDate" untouched. I'm not renaming the control: the field name is private to the page, and renaming it would spread churn with no gain.

For the constructor and handlers, I want this file to hold only layout. The constructor that sets BindingContext, and the handlers the layout hooks up, belong in the page's other partial part. Keeping them in both places gives duplicate members or two competing ideas of how the page starts up. So I'm taking them out here rather than trying to reconcile two copies. Before I do, I need to confirm that every handler InitializeComponent subscribes to still exists on the other side with the same signature. If one doesn't, the build breaks, or worse, the wiring quietly goes away. The PresentationMode alias looks unused in this part, so it goes too. The compiler will flag it if anything still relies on it.

Files are probably handled elsewhere now as well. A MediaFileManageView page attaches, photographs and previews bill and medical-record files, then hands them to the claim through GetMediaFilesMultiple. The single-PNG FilePicker handlers and the static path properties may therefore be stale. I need to check whether the invoice and medical-record buttons in the layout should now open that page. For now I'm not claiming either way, only moving the handlers out of this file.

Edge cases. MembersPicker_SelectedIndexChanged guarded against SelectedIndex of -1 or less and against a missing view model, and those guards have to survive wherever the handler ends up. BindingContext must still be set once, before the bindings are evaluated. Otherwise the date binding has nothing to resolve against, and the fix would look as if it didn't work.

A test should check that, with a ClaimMultipleViewModel as BindingContext, setting the picker's Date updates DateOfServiceDate and that changing DateOfServiceDate moves the picker. It should also check that MaxDate still caps the picker. A construction test should confirm the page builds with a non-null, correctly typed BindingContext and that choosing a member with and without a bank account still toggles the two bank stacks.